A block's settings panel can misbehave after the user has switched between blocks. If you select a block, select another, and come back, then type a bad value, the error message should still appear only once. It should not appear again for each time the panel was shown. The Simple Normalize and Threshold panels also need to be trusted: bad entries must be refused with a clear message, and good entries must mark the test as changed and survive a save and reopen. The UI tests cover none of this yet, so regressions would go unnoticed.

The UI test class starts the program once and drives it through helpers. Answer closes a message box once the offending field has stopped flashing. It deliberately waits until the field's BackColor is back to normal, as a user reading the message would. Enter reports the message text and whether the field flashed. Nothing records how many boxes were closed. So a test can confirm that an error appeared, but not that it appeared exactly once. A doubled box is what I expect if showing a panel a second time wires its validation up again. That is probably the cause of the repeated error, though I still need to check how the panels attach their handlers.

I want a static counter that Answer increments right where it calls form.Close(). It only counts boxes that actually got closed, which is what the user saw. I considered inspecting event handler lists through reflection instead. That would be fragile and tied to how each panel is built. Counting boxes checks the visible symptom directly.

The repeat test adds three snap-ins to the input stack: FilterScaleOffset, FilterSimpleMean and FilterSlidingRMS. For each one it selects the block, then some other block (the first one in the array that differs), then the block again. This ensures its panel has been shown twice. It resets the counter immediately before entering, because the counter is static and shared across tests. It enters "5x" into scaleTextBox for the scale/offset block and into windowSizeTextBox for the other two, then asserts exactly one box. Afterwards it enters "50" so the field holds a valid value again. I suspect leaving a bad value in place could get in the way of the next iteration's block switching, but I still need to confirm that.

For persistence I want a helper that does what the next start does. It clicks Save, calls DFController.Get().OpenTest(null), and runs MainForm.Get().StartUpFirstTest(). It then takes the chain's single block cast to the expected type and selects it so its panel is live. Both new tests reuse it.

The Simple Normalize test first saves, so that Dirty starts false. It enters "four" into maxValTextBox and expects a message starting "Data error in Maximal value parameter: ", a flash, and Dirty still false. A refused entry must not count as a change. Then "4" and "-1" go into maxValTextBox and offsetTextBox, and the form must be dirty. After reopening, MaxVal and Offset must be 4 and -1, and the text box must read "4". That last check shows the panel is loaded from the block, not just the block from the file.

The Threshold test first checks the default: absoluteRadioButton is checked after a save, and Dirty is false. "half" in rangeTextBox must produce "Data error in Range percent parameter: " and a flash. Then I enter 30 and 0.5, tick rectifyCheckBox, and switch to rangeRadioButton, and the form must be dirty. After reopening, Rectify, ThresholdMethod, RangePercent and AbsoluteThreshold must be true, eRANGE, 30.0 and 0.5. I compare them as one object array so a failure shows all four at once. The radio button and check box must come back checked as well. These tests pin down single error reporting, refusal without dirtying, and a round trip of every setting through the panel.